The main form throws a null reference exception while computing the sorting legend counts whenever the returned model carries no item detail list. It happens in both order mode and product mode. When there are no entries, the screen should show zero totals instead of crashing.

Both legend calculations call ForEach directly on model.itemDetaiList. In order mode the loop counts entries as processed or unprocessed. In product mode it sums quantities such as noSalesSoringNum and salesSoringStockoutNum. When the payload leaves itemDetaiList null, the first ForEach call throws, and the whole refresh fails. I could wrap each block in an explicit null check, or replace a null list with an empty one earlier. The smallest fix is the null-conditional ?.ForEach at both call sites. The counters are initialised to zero before each loop, so skipping the loop yields zero totals, which is the wanted display.

This does not guard the per-item .Value calls. If an entry's noSalesSoringNum or a similar field is null, it would still throw, and I leave that behaviour unchanged here. Tests should feed a model with a null itemDetaiList in each mode and check that all legend counts come out as zero without an exception. A test should also confirm that an empty list gives the same result.